The dice are off by one: every roll leaves out its top face. Once the D20 can land on 16 to 19, the path lookup in ReadTEXT has nothing for those rolls. The loaded sentence also never reaches the stored word. Every roll from 0 to 19 should resolve, and the loaded text should be kept as the word.

IDpath holds entries "0" to "15", and its comment says only 0 to 15 are valid. The D20 roll in Dice is being fixed to Random.Range(0, 20), which gives 0 to 19. Any roll of 16 or more would then index past the end of IDpath. I am extending the array with "16" through "19" so each D20 result has an entry. I could clamp or take the roll modulo the array length instead. Both would skew the distribution toward some words, so matching the array to the die is cleaner. I am also updating the comment to say 0 to 19.

In the XML read loop, the text built up in temp goes into Dialog.text but is never stored in thisWord. Callers that read the word later probably get a stale or empty value, so I am assigning thisWord from temp as well. A test should check two things. The sentence randomizer should produce a full sentence whose words all come from the asset lists. Repeated nText calls across the whole 0 to 19 range should always store a valid people noun.